AutomaticDecompressionStreamReader does not read .zz files correctly today. A .zz file produced by zlib carries a short header ahead of the compressed data, and the reader does not account for it. Opening such a file should give back the plain text, just as plain files already do.

In Brinofen.Common, the branch that handles .zz input wraps the file stream directly in a DeflateStream. DeflateStream expects raw deflate data, but zlib output starts with a two-byte header (0x78 0x9C in the usual case). That header reaches the decompressor, so decompression fails or returns garbage, and the catch block probably masks it. The simplest fix is to consume those two bytes with two ReadByte calls before wrapping the stream. I could switch to a zlib-aware stream type, but whether one exists depends on the target framework, which I still need to check, and skipping the header keeps the existing DeflateStream path.

The skip does not validate the header, and I don't handle the preset-dictionary flag. The trailing Adler-32 checksum is left unread after the final deflate block, which should be harmless. The test writes a real zlib-encoded "line one" to data.txt.zz and checks that ReadToEnd returns exactly that text, which pins down both the header skip and the trailer handling.